The GetHashCode methods on our Ebx state classes don't agree on how they refer to the FNV prime. In this file each method copies FNV1Hash.Prime into a local `hashMul` first. Other state classes copy it into a local constant `p`. Reviewers have to check that each alias really is the shared prime, and nothing stops a copy from drifting. I want every one of these hash methods to use FNV1Hash.Prime directly and read the same way. The hash values they produce must not change at all, because they are used for equality-based lookups and change detection.

In this file each GetHashCode override follows the same pattern. It sets `hashField` to FNV1Hash.Init and `hashMul` to FNV1Hash.Prime with `var`, copies `hashField` into `hash`, and then folds each field in with `unchecked((hash * hashMul) ^ field.GetHashCode())`. That covers the large class with LocalOffset through RenderVisibleStartHandle, the small one with Transform, RefreshCounter, FieldFlagChanged0 and Enabled, and the one with BakedTexture through RenderVisibleReadyHandle. The `hashMul` local adds nothing. It is only a renamed copy of a shared value, and a reader has to trace it back to confirm it is the FNV prime.

The cause is simply that these methods were written in slightly different styles. Here the alias is `var hashMul`. In several other state classes it is `const int p` inside an `unchecked` block, for example the transform and cull-id states, the UI widget state with ColorFilterLinear and RootWidgetSize, and the camera state with SecondaryStreamingViewTransform and CullIds. Two names for one constant across dozens of nearly identical methods is friction without any benefit. I'll make the prime appear by name at each multiplication everywhere.

I could instead standardise on one alias, say `p`, but then every method still has a line that exists only to rename a constant. A shared helper that takes a sequence of field hashes is another option. That would add allocation or params overhead to hot hash paths, and it would change the shape of every method, which is more than this cleanup needs. Writing FNV1Hash.Prime inline is the smallest change. It keeps each method self-describing and leaves nothing to drift. I'll leave `hashField` alone, since removing the prime alias is the whole aim here.

Behaviour has to stay identical. Because `hashMul` is declared with `var`, it takes exactly the type of FNV1Hash.Prime, so `hash * FNV1Hash.Prime` is the same multiplication with the same operand types. In this file the `unchecked(...)` wrapper stays around each step, and in the other classes the enclosing `unchecked` block stays, so wrapping overflow still behaves as before. I need to be careful that no `unchecked` is lost during the edit. Field order also matters, because each step multiplies before XORing. Reordering any line would change every resulting hash, so the sequence stays exactly as it is. Reference-typed fields are still hashed directly, so a null one still throws, same as now.

This is not just one file. Every state class using `hashMul` or `const int p` gets the same treatment so the style ends up uniform, and that means I have to work through the remaining classes that aren't open yet. Afterwards I'll search for any leftover `hashMul` or `const int p` near FNV1Hash to confirm none remain. Equals methods aren't involved.

A test should pin the hash values down. For a few representative classes it should build an instance with fixed field values and assert GetHashCode against the value computed before the edit. That catches any accidental reordering or change in arithmetic. It should also check that two instances with equal fields hash the same, and that changing one field changes the hash. At least one case should use values large enough that the multiplication wraps, so overflow stays non-throwing and deterministic.